When a symbol is removed from the label supervisor, its label outputs are dropped from the internal map but never released. Any subscription a client made on those outputs stays active. The same happens when a single label is removed, and when labels are cleared per symbol during label list processing. Only Dispose cleans up properly today. Separately, adding a label throws when metadata returned no specification for its type, and removing such a label can throw while building its log message. Removal should free subscriptions the same way Dispose does, and a missing specification should not crash add or remove.

Today `RemoveSymbol` just calls `_symbolIdToLabelsOutputsMap.Remove(symbolId)`. The comment above it openly says the dropped outputs are not released, unlike in Dispose. `RemoveLabel` loops over every symbol's dictionary and calls `Remove(labelId)`. The loop near the label-list handling, which skips some pairs with `continue` and then walks `_symbolIdToLabelsOutputsMap.Keys`, does the same. In all three places the `ISubscribableValueOutput` objects are simply forgotten. If a consumer had subscribed to one, nothing tells it to unsubscribe, so the underlying value request probably stays live after the supervisor no longer tracks it. Dispose apparently already releases its outputs through `IReleasable`, so the missing piece is doing the same on the incremental removal paths.

The fix has to grab the outputs before they leave the map. Releasing after `Remove` would lose the reference. For `RemoveSymbol` I'll use `TryGetValue` on the symbol. If the symbol is present, I release every value in its label dictionary and then remove the entry. An unknown symbol stays a harmless no-op, as it is now. For the per-label cases, two call sites do the same thing: look up one `LabelId` in one symbol's dictionary, release it if it's there, then remove it. A small static `releaseOutput(outputs, labelId)` helper keeps those sites identical and tolerates a symbol that has no output for that label. That can happen, because `addOutputs` only runs when metadata is ready or the label is mandatory. I cast to `IReleasable` the way Dispose presumably does. That assumes every output created here implements it, which I should confirm against the output factory, because a failed cast would now throw inside removal.

I considered other approaches. I could leave the map removal as it is and rely on callers to unsubscribe, but the supervisor creates these outputs, so it should own their lifetime. I could also route everything through Dispose-like bulk cleanup, but these are per-symbol and per-label removals and must leave the rest of the map intact.

While in here, I'll handle the missing-specification crash. `reportLabelAddition` indexes `_labelTypeIdToLabelSpecificationMap` directly, and its comment admits it throws when metadata returned no label data. Switching to `TryGetValue` means the metric report is simply skipped in that case. The comment at the `AddLabel` call site then needs updating, since it currently says the call relies on a specification having been stored. In `RemoveLabel`, the log line indexes `_labelTypeIdToCdpLabelTypeIdMap` whenever metadata is ready. A label type with no CDP id would throw there before any cleanup happens. Guarding with `ContainsKey` falls back to the existing "No label (metadata is not ready)" text. That text is slightly inaccurate for this case, but it keeps removal from aborting.

Edge cases I need to hold onto. Removing the same symbol twice must not double-release, and it won't, because the entry is gone after the first call. Removing a label that some symbols never got an output for must be fine. Release and removal must happen together per entry, so nothing stays in a map after it has been released. I'm not changing iteration safety. In `RemoveLabel` I mutate the inner dictionaries while enumerating the outer map, which is what the code already does.

The test should build a supervisor with metadata ready and add a resolved symbol. It should add a price label, fetch its output through `GetLabelOutput<double>`, and subscribe. It should then call `RemoveSymbol` and assert that the output's state is `ValueRequestState.NotSubscribed`. That pins down the main regression. Similar tests for `RemoveLabel` and for `AddLabel` with no specification would be worth adding too.